When an operator types a card number by hand on the POS (as frmUserManual allows) instead of swiping it, login happens straight away without asking for the PIN, even when PIN validation is enabled. Manually entered numbers should require the PIN like any manual login, otherwise anyone who knows a number can get in.

Today CardReadersConnect wraps each reader callback and always builds the ConnectCardResponse with the manual flag set to false. Every card reaches the handler as if it had been physically read, whatever its origin. The read information already carries a Tipo, so I can derive the flag from it: anything other than LeituraInformacaoTipos.Lida counts as manual. I prefer that to having frmUserManual or the readers raise a separate event, because it keeps a single path into the handler. Downstream code presumably already checks the manual flag against ActivaValidacaoPinPOS to decide whether to show frmValidacaoPIN, and that still needs a look.

The existing test only covers a physical read of "A1001" logging Ana in. I will extend it. I turn ActivaValidacaoPinPOS on and call ReadManual("A1001", false). Then I check two things: frmValidacaoPIN opens, and when it is closed without a PIN, frmMain.Utilizador stays null. The parameter has to be reset to false straight after the wait, before the assertions, so a failure doesn't leak the setting into other tests.